The Xtran analog output pane labels processed waveforms and scalar components with a hardware path that includes the owning block or data entity itself, rather than only the path leading to it. The label should show that path plus the item's name.

Today ToHierarchicalString builds the label by calling GetStringHierarchy on the processing block, or on the data entity, with ConfigurationView.Hardware. It passes andCurrentNode: true, so the owner node goes into the path. It then appends " / " and the item's name. I want that first flag to be false, so the current node drops out of the path. The two overloads must stay consistent with each other, and the other two flags stay false as they are now.

The same hierarchy call is being reworked around this code. The scalar component and sign-of-life adapters stop using a yieldWhile lambda and instead pass the closest DmsMeasurementBlock parent, found through FindClosestParentOfType, as the stop node. The Xtran outputs control binds by nameof instead of lambdas. Both probably follow from the same API change, so other GetStringHierarchy callers still need a look. A test should pin the exact label for a waveform under a nested processing block, and the empty string returned when the guard is hit.